The survey code in PritaNor.Blaise.Shared.App refers to run, session and audit-trail modes by member names that do not match the RunMode, SessionMode and AuditTrailMode types it actually uses. Each place uses its own labels (Stand, Pull, Push, InstallBoth, Stand_Alone and so on), and SurveyInfo's defaults do not agree with the fallbacks applied when park metadata is missing. All of these should use the real member names (ThinClient, ThickClient, ThickClientWithFallback, Disconnected, Server), so the mode checks behave predictably and consistently, including which survey actions are offered.

In SurveyInfo, GetAvailableSurveyActions switches on a local runMode that is hard-coded to RunMode.Pull. It groups Pop, Pull and Push as the client-installed branch, offers upload and delete for Push or Pull, and adds download and browse only for Pull. The server-installed branch checks the RunMode property against RunMode.Stand. The constructor defaults SessionMode to SinglePort and AuditTrailMode to Default. The other files in this area use different labels again: InstallBoth, InstallOnly and InstallRemote in the survey-loading and sync code, and Stand_Alone, QAS, CAWI and Web_or_Proxy in the server-park code. No two places agree, so these checks cannot all refer to the same enum.

I am mapping each label to the deployment enum's real members. Stand and InstallRemote become ThinClient. Pop and InstallOnly become Disconnected. Pull and InstallBoth become ThickClientWithFallback. Push becomes ThickClient. The local runMode therefore becomes ThickClientWithFallback, and the action logic keeps its current shape. For session and audit trail, the remote-role checks compare against Server, and the loader's fallback when metadata is missing is Server too. So I make SurveyInfo's constructor default to SessionMode.Server and AuditTrailMode.Server as well. A new survey and a survey loaded without metadata then start out the same. I am renaming only, not reworking the branching.

One thing to keep in mind: because the local runMode is fixed, a client-installed survey gets the ThickClientWithFallback action set whatever its RunMode property says. The server-installed branch still reads the property, and its comment still talks about "Stand" mode. A test should pin the exact AvailableSurveyActions flags for a client-installed survey with and without wifi. It should also check that the saved remote config settings (binding, host, server park, port) read back unchanged. The remaining references elsewhere in the project still need a look.